Several report-loading paths in this page service, and the font registration loop, store intermediate results in single-use locals. Examples are the byte arrays from ToByteArray and the MemoryStream built just to hand to LoadDocument. The same three-line pattern is repeated in three report methods. It adds noise without adding meaning, and the locals' names (sData, es, bTTF) say nothing. The goal is tidier code that reads as one step per action. Behaviour must stay exactly the same: same documents loaded, same fonts registered, same handling when Success is false.

Today each report method checks rep.Success, then converts rep.Report.DocBuffer to a byte array, wraps it in a MemoryStream and passes that stream to ritorno.PrintingSystem.LoadDocument. The font loop likewise converts ftf.Font to bytes in a local before calling DXFontRepository.Instance.AddFont. None of these locals is read again. So I can fold each into its single use and cut the extra lines without changing results, though the receivers DXFontRepository.Instance and ritorno.PrintingSystem are now evaluated before ToByteArray rather than after it.

I considered pulling the repeated DocBuffer-to-LoadDocument sequence into a small helper, since it appears three times. But the bodies around it differ. The Faktura path goes on to replace the order fields, and the call is already a single expression once inlined, so a helper buys little. Inlining matches the same clean-up going on in sibling pages, where single-use bools and temporaries are folded into the if or the call. One caution from those siblings: a local is not always redundant. The layout page keeps its reasoning about reading ShowModus once, because its getter has a side effect. Here ToByteArray and the stream constructor are called once either way, so there is no such hazard. The MemoryStream was never disposed before and still isn't, so nothing changes there.

The edge cases stay as they were. When Success is false the caller still gets an empty report with no error, and a null Report or DocBuffer would throw at the same point as before. No other callers need to change. A test should load a known serialized document through each of the three methods and check the page count. It should also check that a false Success leaves the report empty and that registered fonts are still present after the loop.